When a marker's bounds or time point change but its location was never explicitly edited, the edit command sent to the object store carries the stale stored location instead of the marker's moved bounds corner. The object store should receive the marker's actual position.

The update path builds currentLocation from the bounds' X1, Y1, Z1 corner. It emits an EditMarkerCommand whenever m_isEdited is set, the marker's location differs from that corner, or the bounds' T1 differs from the marker's. In every case it passes m_location. When only the bounds moved or only the time point changed, m_isEdited is presumably false and m_location is probably stale, so the store gets the old position. The existing comment even describes this as intended, which I need to correct.

I'll choose the point once: m_location when m_isEdited is true, otherwise currentLocation. Then I'll build the command from that point. An explicit location edit still wins. The sub-location handling stays untouched. Tests should cover three cases: moving only the bounds sends the new corner, changing only T1 sends the current corner, and an explicit edit still sends m_location.